The achievement history code in the utility layer still uses the old enum names. It looks up the owner role through `RoleLevel.Owner` and marks items as needing approval based on approval statuses that no longer exist. It needs to work against the current `Role` and `ApproveStatus` enums. That way the owner-linked individual history loads again, and entries that were not approved are still flagged for approval.

Right now the history builder finds the owner role by matching `SECRole.Mask` against `RoleLevel.Owner`. It then filters `CORAchToIndHistory` by that role id. Later, for each history item, it sets `RequiresApproval` and copies `ApproveStatus` when the status is Disapproved, ApprovedPendingAutomaticApproval or ApprovedWithAutomaticApproval. Those names belong to an older enum shape. The current enums expose `Role.Owner`, and for approval status they have `NotApproved`. There is no automatic-approval status any more. The sibling async service and the approval-data code are moving to the same names, so this file has to follow or it won't compile.

I'll map the owner lookup straight to `Role.Owner`. I'll collapse the status check to `NotApproved`, and leave a comment saying the automatic-approval variants don't exist here, so nobody tries to re-add them. The one behavioural point to watch is that only not-approved items now set `RequiresApproval`. A test should pin this down: a NotApproved item is flagged and carries its status onto the history entry, while an Approved one is not flagged. It should also check that only owner-role individual history rows come back.